After login and master data load, the boot goes straight to the home screen, or for a new account straight into the in-app first battle. The title screen only appears after a lost league match, and tapping it restarts the whole boot, including login and data. The game should show the title after every boot. Tapping it should then continue to wherever the player belongs: the home, the pending tutorial step and first battle, or an interrupted story or tower battle. It should not redo login.

Today `TitlePageManager.OnClickTitle` plays the select sound and calls `sm.LoadScene(SceneList.SceneBoot, TransitMode.Boot_Top, false)`, so the title is only a way back into the boot. The boot itself, once `SceneManager.isInitializeCommon` is set, decides the destination. It loads and plays the tutorial event if `ed.isTutorialOpen`. It starts the in-app first battle through `InAppGameManager.FirstPlaySettingDownload` if `ed.IsInAppFirstBattle`. It resumes a battle if `Net.BattleInterruptedData.CheckVersion()` passes. Otherwise it opens the home.

I am moving that decision from the boot into the title's tap. The boot will then end by loading `SceneTitle` with `Title_Title`. The tap has to run the same steps in the same order, and it needs a coroutine because `LoadTutorialData` is yielded on, so `OnClickTitle` starts one. I am not keeping the tap pointed at the boot and adding a flag there to skip the title the second time. That would log in again on every tap, and the decision belongs after the title anyway. The early `yield break`s must stay so that each branch loads exactly one scene. The first-battle branch loads its scene asynchronously from a callback.

The title is also where a lost league match lands. Its tap now goes on to home instead of rebooting, which seems fine since the data is already loaded, but that is worth a look. The class summaries in both files need updating. The test helper `BootToHome` has to pass through the title by waiting for it and clicking. A new test should check that the boot shows the title with its title-division banners in sort order, and that the tap opens the home.